In the job-processing loop, the local list of due jobs is named `rjobs`. The name says nothing about what the list holds, so the loop is harder to read. It should get a name that says it holds the jobs whose run time has passed. Behaviour must stay exactly the same.

Inside the lock, the loop walks the job queue and copies every job whose NextRunTime is earlier than DateTime.Now into a local list, `rjobs`. After the lock is released, it iterates that list and calls the processing for each job, so AddJob is not blocked while jobs run. The comment above the copy already says that only jobs already due are copied. The variable name is the one place that does not. I'm renaming it to `dueJobs` so the name matches that comment, and leaving the Czech comments and the surrounding logic alone.

This is purely a rename of a method-local variable. It has to be applied to every use: the declaration, the Add inside the lock, the Count check, and the foreach. No other code can reference it, so nothing outside this method needs touching. A related rename elsewhere, from getNetworkInterfaces to getMacAddresses, follows the same idea. No new test is needed; existing tests on due-job processing should pass unchanged.